The native reader callback in Cutter's stream reader misuses its offset argument. It should fill the native buffer starting at that offset. Instead, it treats the offset as a position in a temporary managed array, so any nonzero offset either throws or writes the data to the wrong place.

Right now `read` allocates a managed array of `count` bytes and calls `_stream.Read(managedBuffer, offset, count)`. With any nonzero offset, offset plus count exceeds the array length, so Read throws. Even where it didn't, the bytes would sit at the wrong spot. `Marshal.Copy` then copies the array to the start of `buffer` and ignores `offset` completely. The doc comment currently describes this as a constraint, but it is really a misreading of the callback's contract. The offset belongs to the native buffer, not to the scratch array.

The fix is to always read into the managed array from 0 and copy it to `buffer + offset`. I'll keep copying the whole array, as the code does today, so the native buffer still needs `count` bytes from `offset` even on a short read. I'll update the comment to say that. `ManagedDocument.read` has the identical bug and needs the same fix. A test should back a 4-byte zeroed native buffer with a two-byte stream, call read with offset 2 and count 2, expect a return of 2, and check that the buffer ends up as 0,0,7,8.